Several identifiers in the shop and fortune wheel UI code are misspelled. Examples are the local `isAvailabe` in the daily gift check and the reader methods `IsFortuneWheelBonusAvtive` and `GetFortuneWheelBonusTimeleft`. They are hard to search for and read badly. Correct the spellings without changing any behaviour.

In the shop special element button controller, the daily gift check works out whether `CrimsonDate.UtcNow` is strictly greater than the last gift time plus `DailyGiftSecondsBetween`. It stores that in a local named `isAvailabe`. The local then picks either the `DailyGiftAvailable` or the `DailyGiftNope` term, and it is the return value. Renaming it to `isAvailable` is purely cosmetic. The strict comparison and its comment stay exactly as they are, so at exactly the end of the wait the gift is still locked.

The fortune wheel screen manager has the same problem, but there the misspellings are public method names on the UI reader. Renaming them there means renaming the declarations on the reader too, and every other caller. I still need to search the project for `IsFortuneWheelBonusAvtive` and `GetFortuneWheelBonusTimeleft` to catch them all, because the compiler only flags the callers I miss. No new test is needed beyond a clean build. Existing daily gift and fortune wheel behaviour should stay identical.